Two problems need fixing in packet handling. When a terminal's group-report packet arrives for a device not seen yet, its terminal info is built with the wrong type, so the device is misidentified. Second, the RESET_AMP handling that reacts to a mic's function key only responds to intercom mics. Room mics sending the same reset should be handled too.

When no terminal is being tracked (terminal_being is false), the code builds a CTerminalInfo by casting rbuf[6] and rbuf[7] to eSysEqtType. Byte 6 starts the MAC and byte 7 is the packet type, so the type it records is whatever the MAC's first byte happens to be. The new device then gets a random type. Only a phone interface reports its groups in this kind of packet, so I construct it as TYPE_PHONE_INTERFACE with a zero second argument. I still set EqtMac from strTmpMac. Reading the type from some other byte isn't an option, because this packet carries no type byte.

In the RESET_AMP branch, the check on the byte after cmdType accepts only 0x09, the intercom mic's key, so a room mic's 10 gets dropped. I widen the condition to accept both values. I'm assuming the MAC assembly from MicSite and the code after it work the same for both mic kinds, and that needs a look. Tests should pin two things: a group packet from an unknown MAC yields a phone-interface entry whatever byte 6 is, and RESET_AMP with 10 goes down the same path as 0x09 while other values are still ignored.